On the event mode screen, a news item whose link target is an event stage group appears as a plain news entry. Choosing it does nothing useful. It should act as that group's entry and open the group's stage list, showing each stage's clears for today.

Right now every news item from GetEventNewsItems that matches the daily/non-daily filter becomes an EventNewsScrollData carrying the item, the daily flag and a red-dot mark. Nothing checks whether LinkTarget names an event mode stage group, so a group-linked news item can't carry the StageGroupData that the scroll item needs to dispatch SelectEventMode with a group id. My fix is to look up EventModeDataRepository.GetStageGroupData(LinkTarget) per item. When it returns a group, I build an EventModeScrollData with the news item, the group and the daily flag. Otherwise I keep the existing EventNewsScrollData path unchanged. Filtering happens before this mapping, so the daily/non-daily split still applies.

The lookup runs twice for each matching item that links to a stage group. That is simple, though a single lookup would be tidier. The group entry no longer sets IsNewMark, and I should check whether that red dot is still wanted there. A test should register a news item linked to a stage group and check a few things: the list holds exactly one EventModeScrollData, dispatching SelectEventMode with its group id and daily flag gives a stage list, and each stage has the right ID and today's clear count.